Across the extractor classes, many local variables and catch-block exception variables have meaningless or numbered names: `ex2`, `ex3`, `innerException2`, `obj`, `flag`, `vector2`, `daeiErr`, and the like. Readers have to trace each one back to find out what it holds, and a suffix like `2` hints at another variable that does not exist in that scope. The code should use descriptive, consistent names, such as a plain `ex` or `innerException` in each catch clause and axis- or role-based names for locals. Behaviour must not change at all; this is purely a readability cleanup.

In the ReferencePlaneExtractor I see the names `innerException2`, `ex2` and `ex3` in catch clauses. Each catch variable is scoped to its own clause, so the numeric suffixes do no work. `innerException2` sits next to a sibling clause that already uses `innerException`. The `ex2`/`ex3` handlers catch `ReferencePlaneExtractorException` and report it to `_logWriter`. Two of them rethrow with a bare `throw;`. The third logs `MissingDependenceError` and returns a fresh `ReferencePlane.OrphanDefinition`. The variables are only read for `ErrorCode` and `Message` or passed through as the inner exception, so renaming them to `ex` and `innerException` cannot change what gets logged or wrapped.

`IsNormalPerpendicularWithAxis` builds three unit vectors, named `vector`, `vector2` and `vector3`. Their components are plainly the X, Y and Z axes, so I'll call them `xAxis`, `yAxis` and `zAxis`. The method returns true when the normal's dot product with any of them is zero. Reusing the short names in sibling catch clauses is legal C# because each clause opens its own scope. I still need to confirm that no enclosing scope declares an `ex` or `innerException` that would clash. In the nested try inside ReferencePlaneExtractor, the inner clauses and the outer `ex` handler are separate scopes, so that case is fine. I'll stick to renames and not restructure anything, such as merging the catch clauses or pulling the axis vectors into shared constants. That keeps the change mechanical and easy to review.

The same pattern repeats elsewhere, so the cleanup has to cover those files for consistency. The revolution def extractors use `obj` for a `PlanarSketch` or an `AngleExtent`, so those become `invSketch`, `invAngleExtent` and `invEndAngleExtent`. They also use `flag` for the result of `IsRotationDirectionIdenticalToSketchPlaneNormal`, which becomes `isIdentical`. Their numbered `innerException2`/`3`/`4` clauses get the same treatment. The profile arc and line extractors use `daeiErr`, which becomes `err`. I'll rename every use of each local, including the later reads of `obj.Angle` and the flag negation, or the build will fail.

No new tests are needed, because behaviour must stay identical. The existing tests should pass unchanged. If coverage is thin, they are worth checking against three things: the perpendicular-axis check returning true for axis-aligned normals, the orphan-definition fallback, and the wrapped exception messages and error codes. That way a careless rename of the wrong variable would get caught.